When the user picks a different serial port in the setup window, data from the device starts being handled more than once. Each port change adds another copy, so run output can repeat and the watchdog and milestones can fire extra times. However often the port is changed, each piece of incoming data should be handled exactly once, just as after the first open.

The cause is in the port-opening path. After it opens DevicePort, it subscribes OnDeviceNewData to DeviceNewDataEvent and starts deviceRxPump. The comment there even says the handler is never removed anywhere in this class. The view model's DevicePortName setter calls DvcMgr.Start on every change, and that probably reaches this path each time. So every switch stacks one more handler. I could add a "subscribed" flag or move the subscription into the constructor. Instead I'll remove the handler just before adding it again. Removing a delegate that isn't in the invocation list does nothing, so the first open behaves as before and every later open leaves exactly one subscription. This also needs no extra state to keep in step. I'll replace the misleading comment to say the handler is subscribed once. Whether the earlier rx pump task winds down when the port changes is a separate question, and it still needs a look.

While I'm here, the StartRunMode milestone lines use DiagTimer unqualified while FlightRecorder is already written as Helpers.FlightRecorder. I'll write it as Helpers.DiagTimer so both resolve the same way. I should check that DiagTimer really lives in that Helpers namespace. A test should open the device, change ports several times, raise one data event, and assert that OnDeviceNewData runs once. Checking that the event's invocation list has a single entry would also work.